When the aim stick or touch point sits exactly at its centre, the aim input can turn into NaN. That NaN then reaches the player's aim handling and breaks aiming. A centred, zero-deflection input should produce a plain zero aim vector.

In ButtonAimTemp the strength is rescaled so the dead-zone edge maps to 0 and the rim maps to 1. The rescaled value, mag, is Mathf.Max(deltaMagnitude - minDeflection, 0f) divided by (1 - minDeflection). The code then multiplies deltaNormalized by mag / deltaMagnitude and passes the result to _playerControl.InputAim. When deltaMagnitude is exactly 0, mag is also 0, so the ratio is 0/0, which is NaN. The existing comment even says so. Every component of the aim vector becomes NaN.

I'm guarding the division inline: the factor is mag / deltaMagnitude when deltaMagnitude is greater than 0, and 0 otherwise. That keeps the scale factor finite and leaves a zero vector at the centre. I prefer this to clamping deltaMagnitude to a small epsilon, because an epsilon would still divide and would quietly alter tiny inputs. An early return is also out, because it would skip the InputAim call and leave the last aim value stale. I'm also updating the comment to describe the new behaviour.

A test should feed a zero delta and assert that InputAim receives (0,0) with no NaN. It should also confirm that the 0.4/0.7 case still yields a magnitude of 0.5.